The mapping from property type to .NET type has the vector and matrix double types swapped. DoubleVector resolves to the pair collection and DoubleMatrix to the plain one. Anything that checks or instantiates values by that mapping disagrees with the actual defaults. The mapping should be corrected and covered by a test.

Right now GetDotNetType returns DoubleDataCollection for PropertyType.DoubleMatrix and DoublePairDataCollection for PropertyType.DoubleVector. That is backwards. A vector of doubles is the plain collection, and a matrix is the pair collection. The fix is to swap the two return statements so each case returns the other type. I don't want to touch the callers or special-case anything downstream, because the switch is the single source of truth, and patching around it would spread the error. Other code that relied on the wrong answer probably needs a look, but I expect it just used the type opaquely.

For the test, I'll extend the existing metadata test. It will create meta properties from a Ser.DoubleVectorProperty and a Ser.DoubleMatrixProperty, named "Levels" and "Curve" with category "Definition". Then it asserts that each property's Default is exactly of the type GetDotNetType reports for its Type. Using IsType rather than IsAssignableFrom means a swapped or subclass type fails the test.